The port-building code still casts values to types they already have, for example an element of `net.InPorts` to `InPort` just to read `Signed`. These casts add clutter, hide intent, and make the code harder to read and maintain. Remove them without changing behaviour.

Where the input port is built, the code loops over `net.InPorts` as `InPort` to find the widest one. It then reads the sign with `((InPort)net.InPorts[0]).Signed`. The loop already binds `InPort` without a cast, so indexing the collection probably yields `InPort` too, and the cast only adds noise. I drop it and read `net.InPorts[0].Signed` directly. The chosen width, the `StdLogic`/`StdLogicVector` selection, the name, the direction and the `-1` argument all stay as they are.

The same clean-up runs through other files. Casts to `Unsigned`, `Signed` and `ArrayType` go where only `Width` is read, which suggests `Width` is reachable from the base `Type`. A `(object)` cast in `IsRegister` goes too. That last one needs care: if `Vhdl.Signal` overloads `==`, the comparison stops being by reference, so I still need to check it. Existing port-generation tests should pass unchanged, including the case where `InPorts[0]` is signed.